The managed ILoadSaveAnimation10 and ILoadSaveAnimation wrappers are missing the native load/save/map animation operations: the extended set-up calls, the track-based dialogs, map-file handling and the basic save/load calls. Callers need these exposed on the existing wrapper classes without breaking the current constructors or the unmanaged() accessor.

Today ILoadSaveAnimation10 is a plain class deriving from ILoadSaveAnimation. It has an unmanaged() accessor that returns the native ILoadSaveAnimation10 pointer, and that pointer comes from the base. The ILoadSaveAnimation base is also a plain class sitting on FPStaticInterface. The operations themselves are not there yet. I want to add them as forwarding members that call into NativeMethods with this.unmanaged(). I don't want to hand-edit each wrapper class body, so I'll put the members in separate partial-class files and keep the existing declarations as they are. For that to work, both ILoadSaveAnimation10 and ILoadSaveAnimation have to be declared partial. Every other part stays unchanged: the bases, the implemented interfaces, the constructor and unmanaged().

The new members need helper wrappers, for example Tab_ITrackViewPick_. Those probably also have to be partial, and that still needs a look. The Equals(IInterfaceServer) method returns false for null and otherwise compares hash codes through IImplementable. A test should check that both classes still compile as a single type. It should also check that each forwarded call passes the correct native pointer, and that Equals(null) returns false.